Saving a data file fails or produces a bad file because the save routine needs to read back from the stream it writes. Remembering the last-used folder should also use the same preferences lookup as the rest of the app.

Two things in this form need fixing. First, the save path opens the target with FileMode.Create and FileAccess.Write, then hands the stream to SavePdDataFile. That routine probably reads back or seeks and reads, for example to patch a header or check what it wrote. A write-only stream would then throw. I'll open the stream as ReadWrite and keep FileShare.None and the 128-byte buffer the same. Opening a second handle to read the file afterwards would be worse, because it would have to fight the exclusive share.

Second, ReadLastDirectory reads the preference through the indexer. The preferences form and the print setup are moving to preferences.GetValue, probably because the indexer is going away or behaves differently, so I'll switch this call too. The empty-string check that falls back to MyDocuments depends on GetValue returning string.Empty, not null, for a missing key. That still needs a look, and a null result would need handling as well. Tests should cover two cases: a data file saves into a fresh path and reopens cleanly, and an unset last-directory preference still falls back to the documents folder.